Choosing Reset from the options menu and answering No to the confirmation still runs the follow-up work: the options are reloaded and, if auto-start is off, the program's startup registry value is removed. Declining the reset should leave everything untouched.

DEFAULT_VALUE in SEZ_OPZ is a Sub. With Verboso True it asks the user, keeps the answer in risposta, and only resets and saves on Yes. With Verboso False it skips the question and always resets. The caller has no way to learn what happened. ResetToolStripMenuItem1_Click calls it and then always runs SEZ_OPZ.LOAD and, when OPZ_AutoStart is 0, REG_EXE_REMOVESTART. So a No answer still triggers a reload and possibly a registry removal the user never agreed to.

I'll turn DEFAULT_VALUE into a Function returning risposta = DialogResult.Yes, and update the summary to say it reports whether the options were reset. Then the menu handler returns early when the result is False. The silent path needs checking: the comment there says the reset happens "when the question was skipped", so risposta is probably set to Yes on that branch. I need to confirm that before CREATE, which calls it without asking, relies on the result. A test should show that answering No skips LOAD and the registry removal, and that the silent call returns True.